The application's deployments (executions) list page no longer builds. The executions pages are being reorganised into their own namespace, and the data layer's execution record has changed shape, so several names on this page are now ambiguous or point at the wrong place. The release link, the Builds tab and the status filter values are affected, and so are the status-to-info-block mapping and the duration calculation. The page should compile again and behave exactly as before. It should show the same filter options, links, tabs, colours and run-time text, so that deployments stay viewable while the larger move goes ahead.

The page lives in the Pages.Applications.Executions namespace. It builds a status dropdown from ExecutionStatus.Normal, Warning and Error, and it maps each execution's ExecutionStatus_Code to an InfoBlockType. It computes a run time from ExecutionStart_Date and ExecutionEnded_Date, and it links the release number to Releases.ReleaseOverviewPage. Its tabs point to Builds.ListBuildsPage and Builds.BuildTestResultsPage. All of these names are written relative to where the page sits, and they only work while nothing closer shadows them.

Other pages now use a separate Pages.Executions namespace. ExecutionInProgressPage is reached from there, and its BuildUrl takes only an execution id. Elsewhere, ExecutionStatus gets an explicit alias to Privobex.BuildMaster.Data.Domains.ExecutionStatus, and StyledTable, InfoBox and ActionButtonContainer also get aliases. That suggests these short names now collide with other types in scope, and this page has the same problem with ExecutionStatus and StyledTable. From inside Pages.Applications, "Releases" and "Builds" probably resolve to the Applications.Releases and Applications.Builds namespaces first. ReleaseOverviewPage, however, belongs to Pages.Releases, since another file already aliases it that way, and ListBuildsPage appears to belong to Pages.Builds.

I could move this page into the new namespace too. That is a larger step, though, and would change every caller. The smaller fix is to qualify each ambiguous reference. I'll alias StyledTable to Privobex.Web.Controls.StyledTable the way sibling pages do, write Domains.ExecutionStatus for the filter values and the info-block mapping, and prefix Pages. on the release link and the Builds tab. The Unit Tests tab still uses Builds.BuildTestResultsPage. That page probably does sit in Applications.Builds, so the relative name should still land correctly, but I'll confirm it when building.

The data record has also changed. Application_Id appears to be non-nullable now, so the cast to ApplicationId no longer needs .Value. ExecutionStart_Date appears to be nullable. Subtracting a nullable start would give a nullable TimeSpan, and the minute and second arithmetic that follows depends on a plain span, so I'll take .Value on the start. The guard only checks that ExecutionEnded_Date is non-null. An execution with an end date but no start date would therefore throw here. I expect that cannot happen, but the data layer deserves a check before I rely on it. The null run-state branch still returns Information before any status comparison, and the fallback stays Suggestion, so the mapping order is unchanged.

A test should pin the behaviour that must survive. The status dropdown should offer "any" with an empty value, plus normal, warning and error carrying the Domains values. Error, Warning and Normal should map to Error, ValidationError and Success, a null run state to Information, and anything else to Suggestion. The duration should follow the existing comment's rule that 125.5 seconds renders as "2min, 5.50s", and unfinished runs should show "N/A". The release link should stay hidden when Release_Id has no value. The Builds and Unit Tests tabs should resolve to the intended pages.